When recalling saved settings on this page fails partway, for instance when the file throws while loading, the "settings are being recalled" state is never cleared. The page then keeps behaving as if a recall were still running. The state should always be reset when a recall attempt ends, whether it succeeds or fails.

The recall method sets settingsAreRecalled to true at the top of its try, then opens the dialog, reads the file and calls getLabels, getSetUp and getMiniRefLine. It clears the flag only as the second-to-last statement of the try, just before fillListBoxes is set. If anything throws first, the catch shows a MessageBox and the flag stays true. In the sibling pages a flag left raised freezes the mini ref and trigger lines, so the same probably happens here. I also need to look at whether a cancelled dialog returns early and skips the reset. I'm moving the reset into a finally on the same try/catch so that every exit path clears it. Catching the exception and resetting there would miss early returns. The other recall pages get the same treatment, so the pattern stays consistent.

On the success path the flag is now cleared after fillListBoxes is set rather than before it. fillListBoxes is still set only after the redraw, and only on success. The comment that says the flag "is cleared once they finish" needs updating to say it is cleared by the finally.

A test should feed a malformed settings file and check that settingsAreRecalled is false afterward and the error message still appears. It should also check that a successful recall ends with the flag false and fillListBoxes true.